The gift-package popup timer stores its last-shown time in whatever date format the device's language uses. If the language changes, for example to German, the saved time may fail to parse or be misread. Stored times should read back correctly whatever the device language.

In HudManager, the gift popup check reads "LastPopGiftTime" with DateTime.Parse(lastDate) and writes it back with Util.Now().ToString(). Both use the current culture. A value saved under one culture, such as US month/day order, is then parsed under another, such as de-DE with day.month order. That can throw, or it can quietly give the wrong date, so the three-hour interval check breaks. I want to pass CultureInfo.InvariantCulture to both the write and the parse. Then the stored text has one fixed format no matter the device language.

The same pattern shows up wherever a DateTime goes through DB or a server string. That includes the heart timers, the video reward time, Adjust login records and the building and mission unlock strings, so those need the same fix. Values saved under an old culture may still not parse, and that edge case probably needs a look. A test should save the time, switch CurrentCulture to de-DE, and check that the popup timing still reads the saved time correctly.